When a wrapped action runs in the compute window, its progress bar moves but the messages it reports never appear in the window's log unless each caller wires them up by hand. Those messages should show up in the window automatically, so users can follow what the action is doing.

Today, when `_computable` is a `Computable`, `ComputeWindow` builds an `ActionProgressReporter` itself. It passes `PercentProgress` for progress, an empty Sub for messages and `_cancelRequested` for cancellation. Every message the action reports is therefore dropped here. The comment relies on callers to hook the reporter's messages to `AddLine`, which is easy to forget. I want `Computable` to build that reporter itself and route its messages to `AddLine`, since its `Initialize` is meant to hand it this window. The window then only passes `PercentProgress` and the cancel function, the same as the unwrapped branch.

I could instead replace the empty Sub with a lambda that calls `AddLine`. Keeping reporter construction inside `Computable` puts message routing in one place, though, and keeps both branches the same shape. I still need to check three things:
- callers that already hook messages themselves would now log each line twice;
- `AddLine` may be reached from a worker thread;
- `Computable` needs a `Run` that takes the progress and cancel delegates.

A test should run a wrapped action that reports a message and confirm the message appears exactly once. It should also confirm that progress still drives the bar and that cancel still stops the action.